The Bauspar account window shows only the overview tab. The contracts stored with the account are never shown as their own pages. Each contract should get its own tab, titled with its tariff name and matching its type (Kredit, Darlehen or Spar), so users can see their individual contracts.

Today the form's setup builds the BausparUebersicht tab and nothing more, even though the account's contracts sit in Konten.KontoInfos. There is no way to turn that text into contract objects. So I'm adding a static clsBausparDaten.Lese that splits the text on tabs into lines and each line on '~' into fields, skipping any line with fewer than 8 fields. For each entry the form picks BausparKredit, BausparDarlehen or, for anything else, BausparSpar. It hands the page the data and adds a TabItem headed by Tarifname. If the RecordSet for the active account is empty (EOF), I pass an empty string, so only the overview appears. A null value is also treated as empty.

Other pieces need to change with this. After a successful BausparHoleUebersicht, the overview fetch should open frmKontoBauspar, which probably depends on it returning a bool. The demo data should write one Spar contract, so the test can pin down Lese on account 5: a single Spar entry with the expected Vertragsinhaber, Tarifname, Kontostand and HasUmsaetze true.